In the source-control file listing grid, only every other row shows the user's project path label. The alternating rows leave that label blank. Every data row should show its path so the listing is consistent and readable. The same gap appears in sibling file pages.

The handler dgFiles_ItemDataBound checks only for ListItemType.Item before it fills in daUserProjectPath's @UserId and @ProjectId parameters and populates the label. A DataGrid raises ItemDataBound with ItemType AlternatingItem for every second data row, so those rows never enter the block and their label stays empty. The existing comment even admits this. The fix is to accept both Item and AlternatingItem. I prefer an explicit pair check over a negative test that excludes Header, Footer, Pager and the rest, because it keeps non-data rows out plainly, and SelectedItem or EditItem rows are probably not used here.

The same pattern appears in uwgFiles_ItemDataBound and in another dgFiles_ItemDataBound in sibling pages, so I am fixing those together. A test should bind a grid with at least three rows and check that rows at both even and odd positions get the path label, while the header row stays untouched.